Sending a blast from the all-projects grid crashes whenever any row has an empty cell, such as a project with no owner or no creation date. Building the project list fails and the dialog never gets to send anything. Empty text cells should be treated as empty strings so the blast goes through for the other projects and the owner project. The comment describing how cells are read should also be updated to match.

The code loops over every row of dataGridViewAllProjects and builds a WebProject from fixed column positions: 0 is ServerId, 1 Name, 2 CreationData, 3 Owner. The selected row becomes the owner project `pr`, and every other row is added to `lpr`. Each cell is read with `Value.ToString()`, and ServerId is parsed with `Convert.ToInt32` on that string. An empty cell probably has a null `Value`, so `ToString()` throws a NullReferenceException and the whole operation fails. The comment even admits that an empty cell throws.

I'll switch the text fields to `Convert.ToString(value)`, which returns an empty string for a null object. For ServerId I'll pass the cell value straight to `Convert.ToInt32(object)` and drop the intermediate string. An int value converts directly, and a numeric string still parses. I'm keeping the column-index mapping as it is. Reading by column name would be sturdier, but that is a separate change, and the comment already warns that reordering WebProject's properties breaks the mapping. The comment line about empty cells needs to say they are read as empty strings.

Some edge cases remain. A null ServerId becomes 0 rather than throwing, so it's worth checking how 0 is treated downstream. A DBNull value would still fail in `Convert.ToInt32`, and a blank string in that column still gives a FormatException. A test should fill the grid with rows that have null Name, CreationData and Owner cells. It should check that both the owner and the other projects come out with empty strings in those fields, and that a normal numeric ServerId converts as before.